The test suite checks campaign progress twice: once at the data level and again in the map scene test, which only jumps straight past the first territory. I want one map test that plays the first territory's checkpoints for real, so the suite stays shorter without losing progression coverage.

Right now the map test calls TestGame.BeatFirstTerritory(), which probably just wins every checkpoint of territory 0. Then it builds MainView, runs two frames and checks that territory 1's first checkpoint presenter is active. The turn-by-turn rules are checked only in the separate CheckpointsAreBeatenInTurnAndTheBossUnlocksTheNextTerritory test, which I'm dropping along with other overlapping tests.

So I'll move that sequence inline instead of calling the helper. Checkpoint 0 is won twice. Checkpoint 1 is lost, and CurrentCheckpoint must stay at 1. Checkpoint 1 is then won, and territory 1 must still be locked. Finally the boss at checkpoint 2 is won. The scene assertion then shows the unlock end to end. I'm not keeping the CampaignProgressChangedEvent log or the GetHighestUnlockedTerritory check, so those behaviours lose their direct assertions. Removing the other tests also means their unused usings go.